The spreadsheet helpers in the Excel service give the caller no way to tell success from failure. When reading a sheet fails partway, GetDataMatrix still returns a partly filled grid, and that grid looks just like a sheet with genuinely missing rows. The WriteDataMatrix overloads return nothing at all, so a failed save goes unnoticed except for the error dialog. Callers need an unambiguous failure signal so they don't act on half-read data or assume a file was written when it wasn't.

Right now GetDataMatrix allocates a rowCount by columnCount string grid and fills it inside a try. If an exception is thrown, the catch shows a Revit TaskDialog with the message and stack trace, and then the method falls through to return data. The caller gets back whatever was filled before the failure, with the rest left null. The comment even documents this. That grid can't be told apart from a valid read of a sheet whose rows don't exist, since those cells also stay null. Both WriteDataMatrix overloads are void and likewise swallow exceptions after showing the dialog.

I'll have the catch in GetDataMatrix return null. A null matrix is a clear failure signal, and a successful read keeps its current shape. I'll update the comment so it drops the partial-read case. For writing, I'll change both overloads to return bool: true once the workbook has been written and the stream closed, false from the catch. The List<List<string>> overload builds its padded array and then delegates, so it should return the string[,] overload's result directly. It keeps its own catch returning false for errors while building the array. I'm not throwing instead, because every caller would then need its own handling, and the dialog already reports the problem to the user. Returning a sentinel keeps the behaviour non-fatal.

Callers of GetDataMatrix that index into the result probably need a null check now, and write callers can start checking the bool. I'll have to look at each call site. Tests should confirm three things. A failing read returns null rather than a partial grid. Missing rows on a good read still come back as null cells. Each write overload returns false on failure and true on success, including ragged input.